The entity base class in Terraria.Entities is getting hard to read. The field that remembers which way an entity faces has a vague name that says nothing about its purpose. The sorting-order loop uses a one-letter loop variable. The buff particle lookup spells out long fully-qualified namespaces inline. The material-sharing loop keeps a temporary variable it only uses for a null check. I want these spots cleaned up so the class reads clearly, with no change to facing, sorting order, buff particles or material assignment.

Right now the class stores the last nonzero facing value, not just its sign, in `_xVal`. The flip method compares `Mathf.Sign(xValue)` against it and returns early when they match, which also makes a zero input do nothing while the entity faces right. Otherwise a zero input falls back to the stored value, and the sprite's local scale is mirrored when its sign disagrees with the new direction. The name `_xVal` reads like a position and sits next to a parameter called `xValue`, which invites mix-ups. So I'm renaming it to `_faceDirection` everywhere it is read or written. The early return, the zero fallback and the scale flips stay exactly as they are. I'm not touching the Mathf.Sign edge case, since that behaviour is documented in the existing comment.

The other spots are small. The sorting-order loop in the awake path names its iterator `t`, and `spriteMesh` says what it is. The OnFire branch reaches the pool through `WELDAZO.Terraria.ServiceLocator.Main.Instance` and `WELDAZO.Terraria.Client.Particles.ParticleType`. I'll write `Main.Instance.PoolManager.GetParticles(ParticleType.OnFire)` instead. That only compiles if the file imports both namespaces or they resolve from `Terraria.Entities`, so I need to check the using directives. I also need to make sure `Main` doesn't bind to some other type with that name in scope. In the material loop, the `mat` local exists only for a null check, so I'll check `spriteMesh.sharedMaterial` directly. The result is the same: meshes that are null or have no shared material are skipped.

None of this should change runtime behaviour. A quick test would pin that down. Flipping to a negative x should make the sprite's scale negative, a zero input should keep the current facing, and a repeated same-sign input should change nothing. Spawning several entities should still leave sorting orders offset by the running counter. Applying OnFire should still pull particles from the pool.